The menu-building code for the IES VE toolbar stores each Append result in a local MenuItem variable: iesvecom, modelGuidance, help and about. None of these locals is ever read again, so they add noise and will likely produce unused-variable warnings. I want this cleanup to match the one being done across the toolbar. The menu must look and behave exactly as it does now, including leaving Help out for the two 2008 product names.

In the block that fills the iesve menu, each call to iesve.Append for "IESVE.com", "Model Guidance", "Help" and "About..." saves its return value in a local. Nothing after that uses iesvecom, modelGuidance, help or about. They exist only in this block, which ends in a catch for System.Exception. The separator appends already throw their result away, so the obvious fix is to do the same for these four calls. Append still runs for its side effect, and the returned MenuItem is simply not kept. The labels, the Commands argument and the command class names stay exactly as they are, and so does the VersionName check that leaves Help out for "Revit Architecture 2008" and "Revit MEP 2008". Across the toolbar, the same pass inlines single-use temporaries and drops unused locals, for example the pid strings and the pInfo result in project info.

The catch for System.Exception and the order of the items are untouched, so the behaviour should not change. I only need to make sure none of these names is used further down in the method, which the compiler will tell me. The test is to open the menu in a 2008 product and a later one and compare the items: same entries, same order, separators in the same places, and Help present only in the non-2008 product.